Tests that run service code in a separate AppDomain through the Esegui helper sometimes hang under Mono on a busy machine. A later HTTP request waits until its timeout. The tests should no longer stall waiting for a free connection to the same host.

Esegui writes a temporary config file holding an appSettings section. Each "key=value" string in impostazioni becomes an add element. The guest AppDomain is then created with that config, and the code under test makes its HTTP calls from inside it. Nothing in that config touches System.Net, so the default limit of two connections per host applies. Under Mono, a response stream that the clients read to the end but never close is not returned to the pool right away. Two such lingering responses use up the limit, and the next request to the same host blocks until it times out, which is more likely when the machine is loaded.

Going through the clients to close every stream would mean touching code outside this helper and would be fragile. Raising the limit in the guest domain's own config is simpler, so I'm adding a system.net connectionManagement entry with address "*" and maxconnection 16. The appSettings part stays as it is. A test should run several sequential requests to one host inside the guest domain and check that they finish promptly.